The graphics card engine's IPC channels accept connections from every account on the machine, because they authorize the Everyone group. They should accept only the user who runs the engine. That user starts it through GraphicsCardServiceManagement, so no one else needs access.

Right now the server channel setup builds a SecurityIdentifier for WellKnownSidType.WorldSid and translates it to an NTAccount. That account's name goes in as "authorizedGroup", so any local user can open the named pipe behind portName. Nothing needs that reach. GraphicsCardServiceManagement launches GraphicsCardEngine from the user's own process, so the engine and its callers share one identity. Passing WindowsIdentity.GetCurrent().Name is the narrowest fit. I keep the comment short and state that reason so nobody widens the group again.

The same Everyone block sits in several channel setups, including the Nvidia and Amd paths, so each one needs the same edit. The remaining properties (portName, exclusiveAddressUse, name) stay as they are. Elevation is an edge case: if a caller ever runs under a different token from the engine, it will be refused, and that probably needs a look. A test should check that a client running as the same user still connects, and that the channel's ACL no longer names Everyone.